The view models refer to the project standard through several different spellings, such as ISO_13849, ISO_13849_1, ISO, EN_ISO_13849 and IECIEEE, and use similar stray names for performance level, SILCL and category values. They should all use one consistent naming so that ISO/IEC decisions in the wizard steps and reports resolve to the same values.

In this step-building code, each Step3ViewModel sets Iso when prj.ProjectStandard equals Utilities.Standard.ISO_13849, and it sets Iec in every other case. Report code in other files compares against Standard.ISO, ISO_13849_1 and EN_ISO_13849 for the same ISO case, and against IECIEEE for the IEC case. The sentinel values are also spelled differently: Null, Default and None. The code now settles on a single naming: Standard.ISO13849_1 and IEC62061, underscore for "no level", and Category1 through Category4 and CategoryB. So this comparison has to use ISO13849_1. The ternaries keep their current behaviour, where every standard other than ISO counts as IEC.

I am only renaming identifiers, not adding mapping or aliases, so the fix has to reach every reference. Other view models still need a look for old names. Category also needs a using alias where it clashes with another type. A test should check that an ISO13849_1 project yields Iso true and Iec false, and that an IEC62061 project yields the reverse.